When a phased-array group's formation is switched to TFM in place, the display does not treat the group as having changed technology. The TFM end view it lands on cannot be relied on to enter acquisition with the right axes. That view also lays out its vertical axis on the wrong axis type. The wanted outcome is that switching a group's formation to TFM leaves it on the TFM end view. Acquisition should then start over the default zone, and the instrument should return cleanly to setup.

Today the display settings subscribe to the current group's thickness source, gate settings and data source. The layout is re-checked when the group selector reports a new group or when one of those sources changes. Changing a group's formation from PA to TFM keeps the same group object, so nothing notices that its technology has changed. The supported-layout logic keeps working from stale state. Separately, the TFM end layout builds its vertical axis on AxisType.VolumetricDepth, while the end-view data's depth probably lives on AxisType.Scan, so the view would not line up with the TFM zone.

I'll remember the group's technology whenever the current group is set, and subscribe to the formation settings' Type.PropertyChanged next to IsGateEnabledChanged. I have to unsubscribe both when the formation settings are swapped and on dispose. When the type changes, I compare the group's current technology against the remembered one and reuse OnCurrentGroupChanged only if they differ. This avoids rebuilding the layout for formation changes within one technology. It is better than adding a special TFM path, because the group-change code already knows how to pick a supported layout. I'll also switch the vertical axis of the TFM end layout configuration to AxisType.Scan.

The test extends the existing TFM scenario. It checks that LayoutId is TFMEnd, starts acquisition, and shows the layout. It asserts the pipeline is activated and that the TFM end scan's index reference axis spans 1 to 25 and its scan axis spans 0.01 to 25. It then goes back to setup, confirms State.Setup, and disposes the layout.